When a shipping label PDF lands in the watched folder, the app is supposed to start the envelope printing program named in the ship settings. Off Windows that launch fails: the configured path uses Windows backslashes, and the app wraps it in quotes. The current test hides this because it starts the envelope program itself rather than through the app. The label-watcher flow should really launch the program, and a test should prove it.

Right now the envelope test builds the program path on its own. It swaps the backslashes in `ShipConfig.ProgramFile` for the system separator and runs it with `mono` through `Process.Start`, then waits for a zero exit code. That only shows the envelope program works. It never runs `RunProcess`, which is where the real launch happens. `RunProcess` sets `StartInfo.FileName` to the path wrapped in literal quotes and leaves the settings' backslashes alone. `FileName` is taken as it is, so the quotes are not needed for spaces. On a non-Windows system the quoted, backslashed name probably does not resolve to any file.

The fix belongs in `RunProcess`. It should pass the path unquoted, with backslashes replaced by `Path.DirectorySeparatorChar`, which changes nothing on Windows. I fix it there rather than keep the path juggling in the test, because the test should reach the program through the app's own path. Whether a bare `.exe` can be started directly on the test machine without an explicit `mono` still needs a look.

The test should set the private `shipConfig.ProgramFile` to a Windows-style path with backslashes and the Japanese, parenthesised program name. Then it should call the private `fileSystemWatcher1_Created` with a `FileSystemEventArgs` built from the label's folder and name. `RunProcess` does not wait, so the test has to poll for `_out.pdf`, retrying while `PdfReader` throws on a missing or half-written file. The loop allows up to 300 tries with 200 ms sleeps. If the output never appears, `box` stays null and the assertion fails with a null reference rather than a clear message. The test should still pin down that the crop box is smaller than half of A4 in both width and height. The `System.Diagnostics` import then goes unused and can be dropped.